The parameterized overload of Dados.sbExecutaComando says nothing when an UPDATE or DELETE matches no row. The unparameterized form raises ExcecaoBancoDados 23 in that case. Both forms should report a command that touches nothing in the same way, so that callers can rely on the signal.

Today the overload that takes a dictionary of @X parameters runs ExecuteNonQuery and throws away the row count. A command with no matching row ends quietly, while the string-only form and the parameterized query already raise code 23, RegistroNaoEncontrado. I will keep the result in a local, intLinhas. Once the Try that wraps provider errors through fnExcecao has finished, I will throw ExcecaoBancoDados with RegistroNaoEncontrado when the count is zero. Throwing after the Try, not inside it, stops the new exception from going through fnExcecao and being wrapped again.

This breaks callers that run these commands where a missing row is expected. Contact deletes before a re-save, the status updates on the document's accessory rows, sbAtualizar for attendance orders, and the BANCO_C version upsert all need to catch code 23 and carry on. Other callers of the overload probably need a look too. The test should pin down that a parameterized UPDATE matching nothing yields code 23, next to the existing unparameterized checks.